Clone-creation code across the UI scripts casts its results to GameObject, with `as GameObject` or `(GameObject)`, even where the call already returns a GameObject. These casts add noise and hide the real return type. Remove them so spawning code reads cleanly, with behaviour unchanged.

In UIItemStorage, both slot-building loops call NGUITools.AddChild(slotgrid.gameObject, template) and then apply `as GameObject` before taking the UIStorageSlot component. The same pattern appears in many other views that clone templates with Instantiate(x.gameObject) or pass GameObject templates to AddChild. The GameObject overload of AddChild probably already returns GameObject. Unity's generic Instantiate likewise returns the type it is given. So the cast is redundant. The `as` form is also misleading, because it implies the result could be null from a type mismatch.

The fix is simply to drop the cast where the argument's static type is GameObject. Wrapping the calls in a helper would add an indirection for no gain. One edge case needs care: if `template` or a field such as serverUnitPrefab is declared as a plain Object or a Component, removing the cast breaks compilation or calls a different overload. I still need to check those declarations. Behaviour should not change, so the test is that the project compiles and the storage grid still fills with slots that carry their storage and index.